The name-formatting script still builds its quoted, comma-separated output through the Boo/UnityScript runtime helpers, and it imports those runtime namespaces. We want to remove these dependencies from the project, so the class should use plain C# string handling instead. The output must stay exactly the same: each name wrapped in double quotes, with commas only between entries.

In FormatNames, each of the three loops wraps array[num2] in double quotes and appends it to text through nested RuntimeServices.op_Addition calls. When text is already non-empty, a comma is appended first, so the result has no leading or trailing comma. The Boo.Lang.Runtime and UnityScript.Lang imports appear to exist only for these calls. Since the other scripts are dropping the same helpers, once this class stops using them the two usings can be deleted.

The plain + operator on strings gives the same concatenation, so I am replacing each call with text + "," and text + "\"" + array[num2] + "\"". I considered rewriting the loops around string.Join or a StringBuilder. I am not doing that here, because the num counter, the num == 11 check and the empty-string guard would all need rethinking, which goes beyond a mechanical swap. I still need to confirm that nothing else in the file relies on UnityScript.Lang, since some other type could come from it. A useful test feeds in a short array and checks the exact output string, covering both the first entry, where no comma is added, and later entries.